The bond entry form decides which entry profile it belongs to from its own Idx value, while the related entry forms are moving to the form's Name as that key. Because of this, the profile row, window title, fallback default currency, granted-programs limit on the account search and custom grid value builder can come from a key that does not match the profile the form was opened for. Every profile-driven lookup in this form should be keyed the same way as the other entry forms, so it reliably shows and enforces the settings of the intended profile.

Today EntryBond passes Idx to every lookup that depends on its entry profile. PrepareData selects from EntryProfiles where EntryProfileCode equals SqlText(Idx), reads the first row into MyPValues and takes the default currency and cost center from it. OnFormLoaded sets the title from DatabaseValues.EntryName(Idx). In the grid code, when SrhCurrency.Value is shorter than 5 characters, it falls back to DatabaseValues.BillDefaultCurrency(Idx). PrepareGrid checks the "GrantedPrograms" number for Idx to decide whether the AccountCode search column gets a limitation, and it registers ControlsLibraries.AddGridCustomValueBuilder(Idx, EntryGrid).

The sibling single-bond form is moving its DesignCas, LawWithXtraPrints, CashHisaabsLocked and DatabaseValues calls from IdEntry to Name. That tells me the profile code these forms are opened for is carried in Name. Idx is a separate value that probably does not always equal that code, so this form could load the wrong profile or none at all. I could set Idx from Name somewhere during construction instead. But that would keep two sources for one fact, and this form would still differ from its siblings. Using Name directly at every call site is simpler and matches them.

All the call sites have to switch together. If only some do, the title could come from one profile while the currency default, account filter or custom value builder comes from another, and that is harder to notice than a plain failure. The doc comment on MyPValues also names Idx as the key, so it must say Name too. After that I need to check whether Idx is still used anywhere else in this class or its base. If nothing else reads it, it may be dead here, but I will not remove it without looking.

For edge cases, Name still goes through SqlText in both the query and the GrantedPrograms string, so the quoting stays the same. The result of MyPValues.Read() is still ignored, so a Name with no matching EntryProfiles row would make the following field reads fail. The old Idx path had the same weakness, and it needs a look, but fixing it is not part of this task. The currency fallback still only triggers when the value is shorter than 5 characters. Only the key it resolves through changes.

A test should open the form with a Name equal to an existing EntryProfileCode whose Idx is different. It should then check four things. The title equals EntryName for that code. SrhCurrency and SrhCostCenter defaults come from that profile row. The AccountCode search is limited exactly when GrantedPrograms for that code is positive. Clearing the currency to a short value makes the grid fill in BillDefaultCurrency for the same code.